The UI scripts, including the global mute button, use a cluttered style: redundant named boolean arguments, needless `base.` qualifiers and casts. This makes simple calls harder to read and inconsistent with ordinary C#. The code should read cleanly without any change in behaviour.

In GlobalMuteButton.SetSprite, every call to ConfigFileManager.GetVariable passes its default as a named argument (`val: true`, `val: false`). The same pattern shows up elsewhere, such as `SetActive(value: ...)`, `SetCursorOnUI(isInUI: ...)`, `base.gameObject`, a `(bool)` cast on GetComponent, and a temporary local holding a reference to the array before a foreach. None of it changes meaning. It is noise, so I'll drop the argument names here and pass the literals positionally. I'm not restructuring the method or adding a helper, because this is a readability pass only.

The one thing to confirm is that positional binding picks the same GetVariable overload as before. The overloads probably differ by the type of the second parameter, so a bool literal should still resolve to the bool version, but I'll check. I also notice that the log line reads UIMuted with a default of false while `muted` reads it with true. That inconsistency deserves a separate look, and I'm leaving it alone in this cleanup. A quick check should confirm that the sprite and the "Mute audio"/"Unmute audio" tooltip still follow the stored UIMuted value.